The agency-3 limit report has three problems. The violation total grows each time the report is run again on the same object, so a second run reports the first run's violations plus its own. Parameters set to the quarter-sum calculation type do not get a proper value, because that formula is malformed. The "less than" handling setting from the report source seems to be ignored, so values below detection are not treated the way the user configured. The report needs correct per-run violation counts, working quarter sums, and to honour the configured less-than treatment.

Three separate defects show up in the same report, and I want to fix them together because they all affect the numbers printed for agency-3 site limits. The two row-building paths, GetFields and probably GetFieldsAllSites, share almost identical code. Both build a CalcType table, read the LessThanType setting and compute app values, so two of the fixes have to go into both places.

The first is TotalVio. It is an instance field, and each limit violation replaces it with a TypedData holding the old value plus one. The existing comment says that nothing in the shown code resets it, so it keeps counting across every GetFields and GetFieldsAllSites call made on the object before GetReportMap writes it out. If the same report object builds a second report, the total carries over. The reset belongs at the start of GetReportMap, with TotalVio set to a new TypedData of 0d before any rows are built. I do not reset it inside GetFields, because one run can call both row builders and the total has to cover all of them. GetReportMap is the natural boundary for one run. The increment uses TotalVio.Value + 1, so starting from a double zero keeps the arithmetic the same. I also rewrite the comment so it says the field is reset per run and no longer says it is never reset. Whatever initializes the field elsewhere still needs a look, but after this change it no longer matters for correctness.

The second defect is the quarter-sum entry in the CalcType array, at index 4. It reads "q_csum(lp(~,~),0))" with one extra closing parenthesis, unlike the other four entries, which are balanced. The formula parser probably either rejects it or misreads the trailing token, so any row whose CalcType is 4 gets a bad or missing app value. The fix is to drop the stray parenthesis in both copies of the array. The comment above the array says the three parallel arrays must be extended together, and that still holds; the entry stays at index 4.

The third defect is how the less-than setting is read. The code calls SelectSingleNode on "CyvaRix/Data/Reporting/LessThanType" and passes .Value to ReportHelpers.GetGenericMethod. The neighbouring settings, such as QuarterSum, are read with .InnerText. For an element node, Value is null in the XML DOM, so GetGenericMethod probably always falls back to a default method and the user's choice is lost. Switching to InnerText matches how the other Reporting flags are read. Since the same generic method goes both to the formula context and to Normalize, the change fixes App and Total together. Again, this applies in both row builders.

For edge cases, a missing LessThanType node would still throw on SelectSingleNode's null result, just as before; I am not changing that. An empty InnerText goes to GetGenericMethod as an empty string instead of null, and I should check that it handles that the same way as an unrecognised value. If the rest of the code stores the violation total as a double, then resetting it to 0d matches.

Tests should pin down three things. Calling GetReportMap twice on one object with the same data gives the same violation total both times, rather than a doubled one. A site limit with CalcType 4 produces a numeric quarter sum. Changing LessThanType in the report source changes how below-detection values appear in App and Total.